In the device settings form, if one entry is rejected, the other entries are still written to the device. A failed save leaves it half-updated. The device should keep all its old settings unless every input is accepted.

The method claims to work on a temporary copy, but `tempDevice = MidaDor.deviceList[deviceNum]` probably only copies a reference, since `Device` looks like a class. Every assignment to the BLE channel and the other fields then lands in the live device right away. `noError` only decides whether a message is shown. The final write-back to the list changes nothing. So a rejected value still leaves the earlier values applied.

I will fill a fresh `Device` with its own copy of `ble`. I assume `ble` is a struct, so copying it makes an independent copy. I will copy `channelNum` and `ble` back only when `noError` is still true. I will not try to clone the whole `Device`, because the form only edits these two parts. I still need to check that nothing else in the validation block writes to other `tempDevice` fields, since any such field would be lost. A test should enter one valid and one invalid value and check that the stored device is unchanged. It should also check that all-valid input updates both `channelNum` and `ble`.